When several documents are selected together, the cancel/delete check looks at only one of them. If a later document in the list is cancelled or deleted, the add-address menu and Save stay visible. Any cancelled or deleted record in the selection, from either order lines or document headers, should hide them. The check should also give a clean result when nothing matches.

Today the query returns one row per ID in idListesi, each holding ISNULL(IPTAL_EDEN, 0) + ISNULL(SILEN_KULLANICI, 0). The code then treats the result as a single value, where above zero means cancelled or deleted. It probably reads it as a scalar, and that takes only the first row. So a multi-ID selection is judged by whichever row comes back first, and a cancelled row further down is missed. The same flaw exists in both branches: SIPARIS_B when _Tip is -1, and FBASLIK otherwise.

I want the query itself to fold all rows into one value, so whatever reads it needs no change. MAX of the per-row sum keeps the meaning "above zero means marked" while covering every row. SUM would also work, but it could add up user IDs across rows for no benefit. When no IDs match, MAX returns NULL, so I wrap it in ISNULL(..., 0) to get a clean zero. A test should cover three cases: a list whose first record is clean but a later one is cancelled, which should hide Save; an all-clean list, which should keep Save; and IDs that match nothing, which should return 0.